UICenter takes a roundabout route to show and hide its pause and combo-timer panels, as part of a wider spread of redundant code across the game scripts. That noise makes the UI logic harder to read. It should be simplified without any change in how pausing, resuming or the combo timer behave.

In UICenter, the pause button handler sets gameStart to false, stops the main audio, shows panelPause and sets Time.timeScale to 0. The resume handler reverses each of those steps. The combo display shows or hides panelTimer. All of these reach the panel through .gameObject before calling SetActive. SetActive belongs to GameObject. If panelPause and panelTimer are GameObject references, that hop is redundant. I need to check their declarations. If either is declared as a component type, its declaration has to change to GameObject along with the calls, and the inspector assignments need a look. I'm keeping the edit narrow on purpose, with no renaming and no restructuring of the pause or combo flow, so it reads as pure cleanup. It matches the other tidy-ups going in alongside it, like the dropped cast on Instantiate and the redundant PlayerPrefs ternaries.

Nothing about the behaviour should change. A test should pin that down. Pausing activates panelPause and sets timeScale to 0, and resuming deactivates it and sets timeScale back to 1. Showing the combo activates panelTimer and resets comboTimer to comboTime. Hiding it deactivates panelTimer, sets comboTimes to 1 and sets comboTimer to -1.